The method that packs logs or the database into a zip for a problem report leaves working files in local app data in some cases. The folder is named by user, TEST/PROD and the minute, so leftovers can collide with a later run in the same minute. Cleanup is written twice, once for success and once for failure, and the two copies have already drifted apart. Every exit should remove the work folder and the zip. A cleanup error should only be logged, and the result should stay the same: the built request, or null.

Today prepareSendFile builds its work directory and the zip path targetPath from the user id, the TEST/PROD flag and a timestamp to the minute. On success it fills in the request's FileType and Problem. It then deletes the directory and the zip in a small try/catch that only logs, and returns r. The outer catch logs the error, repeats the same cleanup and returns null. The two copies differ. The failure copy checks Directory.Exists first. The success copy calls Directory.Delete with no check, so if the folder is missing the call probably throws, File.Delete(targetPath) is skipped, and the zip is left behind. Cleanup is also tied to those two spots. Any other way out of the try would skip it.

I want the cleanup in a finally block, using the guarded version with Directory.Exists. Then there is one copy and it runs on every exit. The return of r stays in the try and return null stays in the catch. The request's content is already in memory before the finally runs, so deleting the files afterwards does not affect what is returned. The inner try/catch still only logs, so a cleanup failure cannot hide the real result or swap it for an exception. I will update the comment on the folder name to say every run cleans up, not only a failed one, and adjust the cleanup comment to fit both outcomes.

A test should check three things. After a successful call, neither the work directory nor the zip exists and a request is returned. After a forced failure while copying or zipping, both are gone and null is returned. Two calls in the same minute both succeed.